The older SetConfiguration overload, the one without the proxy cache service parameters, reads the configuration from the service twice on every call. It reads once to pick up the stored proxy cache settings, then the newer overload it calls reads again. That is a wasted round trip. The values written back can also be put together from two different reads. Each call should read the configuration once and write back one consistent snapshot.

Today the older overload calls GetConfiguration to fetch the stored ProxyCacheService, CanBypassProxyCacheService and BypassProxyCacheServiceTimeoutSeconds. It passes them into the newer public overload. That overload starts its read-modify-write by calling GetConfiguration again, then assigns CacheLocation, CacheSizeInMBs, LogLevel and the other parameters onto the object it just fetched. So every call through the old path costs two reads. The three proxy cache values come from the first read. Any field that has no parameter comes from the second. If another client writes between the two reads, the request that gets sent mixes two states. The comment already warns that the window between read and write can lose a change from another client, and the extra read makes that window longer.

I plan to move the body into a private SetConfiguration that takes the already fetched IFileCacheServiceAgentConfiguration as its first argument. The newer public overload passes in this.GetConfiguration(). The older one passes in the object it already read, so it reads only once. I could copy the whole body into the old overload instead, but then the two copies would drift apart. I could also add a configuration parameter to the public overload, but that would change the API callers use, and both overloads are already marked obsolete. The remaining assignments and the write should probably stay exactly as they are.

A test should stand in a fake service and count calls. Each overload should call GetConfiguration exactly once. The old overload should still send back the proxy cache values it read, unchanged.